The chart data-config types no longer use the same names across the codebase. The data-config type values (formula, field, filter and so on) and the graph types are being moved to lowercase names that match the names used in the chart configuration. The series query composer still refers to the old capitalised names, so it does not build against the new definitions. It needs to use the new names and keep exactly the behaviour it has today for formula and field sort items. Series charts with custom sorting must keep ordering their results the same way.

Today the series composer branches on `ConfigValueType.Formula` and `ConfigValueType.Field` in five places. When it builds the main data config, it picks out the non-formula sort items and turns them into `DataConfigItem`s. `withSortingQuery` decides whether a separate sorting query is needed, which is when any sort item is not a formula. When it builds the sort part of the series query, it keeps a formula sort item only if that formula is among the selected non-series columns. The last sort loop acts only on formula or field items and, for formulas, looks up the real title by id with `First`.

The cause is the renaming of the `ConfigValueType` members to lowercase names. `GraphType` is being renamed the same way (`boxPlot`, `pivot_table`). The other composers, the shadow table constructor and the database handler are being moved to `ConfigValueType.formula`, `field` and `filter`. Once the old member names are gone, this file no longer builds. The new spelling probably matches the strings the chart configuration carries, so the type values can map onto it by name.

One option the code suggests is to keep the PascalCase members and attach per-member serialization names, or to keep the old names as aliases. I'd rather not do that. Aliases leave two spellings for the same value. A name mapping hides the link between the enum and the config, and it can drift from it. A direct rename with every reference updated keeps one spelling everywhere. The cost is that every use site has to change now.

The edge cases are in how the old members map to the new ones. In other files, `Dimension` becomes `field` and `FormulaExpression` becomes `formula`. That means some old members now share one value, and comparisons that used to tell them apart may behave differently. Here only `Formula` and `Field` appear, and they map one-to-one onto `formula` and `field`. So each `==`, `!=`, `Where` and `is ... or ...` test should keep its current meaning. `Properties.Type` is nullable, as the `GetValueOrDefault()` call shows. The comparisons against it stay lifted comparisons, so a null type still counts as "not formula" and still sends the item into the sorting query, as it does now. I still need to search the rest of the solution for leftover old names, including string-based lookups, configuration fixtures and serialization settings. A compile check will not catch those.

A test should check the series sorting behaviour around these branches. A sort list that has only formula sort items should not trigger the separate sorting query. A mix of formula and field items should trigger it, and only the non-formula items should go into its values config. A formula sort item that is not among the selected columns should be skipped. It would also help to deserialize a config whose items use the lowercase type strings, to confirm they become `formula` and `field`.